When win results come in, the win type objects are only set up one by one as each vocal duration finishes loading. This leaves the array partly empty while loads are pending. Every win type object should be created and stored right away, before any waiting on vocal durations.

Right now the loop over winInfos does two things per entry. It sets up a WinType: it assigns wt.type, deactivates it and stores it in _winTypeObjs[i]. Then it awaits durationTasks[i] before moving on. All the duration lookups start together through the Select, so the loads overlap. Even so, the object setup for entry i+1 cannot happen until entry i's duration has resolved. While the method is suspended, _winTypeObjs is freshly allocated and only partly filled. Anything else that reads it during that window probably sees null slots. It also pushes object creation back for no reason.

I'll split the work into two loops over the same range. The first builds and stores every WinType with no awaits, so the array is complete before the first suspension. The second awaits each task in order into _winVocalDurations. The loads still overlap because the tasks were already started. Only the comment about where the awaiting happens needs updating. A test should check that every _winTypeObjs entry is non-null and inactive while the duration tasks are still pending, and that each duration ends up at its matching index.